When ResXer saves a .resx file, non-text entries that are not bitmaps, such as numbers, icons, byte arrays and file references, are rewritten as plain strings. Their type and content are lost. Entries the user did not edit should be saved exactly as they were read.

Today the reader turns every non-bitmap ResXDataNode into a ResXItem whose Value is the ToString of the node's value. The writer then builds a new string node from Key and Value. An int 42 comes back as the string "42", and a byte array comes back as "System.Byte[]". A null value would even throw on ToString, so the reader should use Convert.ToString. My fix is to keep the original node on the item and write it back unchanged. I won't try to convert each type from text, because that would need parsing for every possible type, and file references would still lose their data.

The item therefore needs a DataNode property. The Value setter clears it when the text really changes, so an edited entry is saved as text. The writer uses the kept node only for plain items and sets its Name to the current Key, in case the item was renamed. The copy path in the view model must also carry DataNode across. A test should write a byte array and an int to a file, read it, save it, read it again, and check that both values come back unchanged.